The builders that lay out the new-player guide's scenes use helpers named after opaque work-item labels. Examples are JobH2Gestures, JobH2Finger, JobH2TipsCover and JobH2Kit, plus the JobG sprite and atlas helpers. The file comments point readers to "JobG.cs" and "JobH2.cs". None of these names says what the code builds, so finding the gallery, the guide widgets or the crusade/treasure screens means guessing. The helpers and the files that hold them should get names that describe their content. Every caller and cross-reference, including the first crusade guide scene, has to follow, and nothing that gets built should change.

Build_FirstCrusade assembles the "FirstCrusade" scene under "Camera/Anchor". It gets the gesture object from JobH2Gestures and builds the manager's default atlas with JobH2Kit.Atlas ("FirstCrusadeIcon", 100 by 100, one sprite "Icon"). It builds the first opponent's card atlas the same way from "CardIcon". It gives FirstCursade_PanelManager its finger and tips cover through JobH2Finger(panel, 4) and JobH2TipsCover(panel, 4). The header comment says the crusade screen is built "as JobG.cs builds" the Taofa panel and that the finger and cover are "JobH2.cs's widgets". All of these names only make sense to someone who knows which task produced them.

The helpers live in the same partial class Game and are being renamed at their definitions. JobH2Kit becomes GuideKit, JobH2Frames becomes GuideFrames, JobH2Finger becomes GuideFinger, JobH2TipsCover becomes GuideTipsCover and JobH2TipsBox becomes GuideTipsBox. JobGSprite becomes BlankSprite. The files themselves are being renamed to describe their content (CrusadeTreasureArena.cs, GalleryFirstGuides.cs, FormationBag.cs). Because this scene calls those helpers directly, it stops compiling unless it follows. Its comment would also point at files that no longer go by those names. I rename the calls here to GuideGestures, GuideKit.Atlas, GuideFinger and GuideTipsCover, and rewrite the comment to name CrusadeTreasureArena.cs and GalleryFirstGuides.cs.

I could keep the old names as thin forwarding aliases and avoid touching callers. In a single partial class that leaves two names for each builder, and the opaque one would keep spreading. A plain rename across every caller is cheaper to read afterwards. There is no runtime behaviour to preserve beyond what the helpers already do. Since everything shares one partial class, I need to check that each new name does not collide with a member that already exists. GuideTips2 is already used here, and names like GuideFinger and GuideTipsBox sit right beside it. GuideKit stays a nested static class, so calls go through GuideKit.Atlas.

The compiler catches missed calls but not comments. I also have to search the remaining files for "JobG" and "JobH2" in text, as the gallery file and the challenge/shop guide file already do. The rest of this scene stays as it is. That covers the GuideCrusadeStep calls, the Fight button rewiring, the Tips widget and GuideTips2 with its skip output. The string arguments stay too: "FirstCrusadeIcon", "CardIcon", "Icon", the 100f sizes and the frame count 4.

A test should pin down that the project builds with no reference left to the old helper names. The built FirstCrusade scene should be unchanged. The panel manager should still get a "Finger" child with four "Animation" frames and a "TipsCover" child with four "TipsCoverAnimation" frames. The manager's defAtlas and the first opponent's card sprite atlas should keep the same names, size and sprite. A search for the old labels across the builder sources, comments included, should come back empty.